On several resident and invoice list pages, pull-to-refresh ends its spinner before the data has actually reloaded. The "no data" label can also stay visible after a refresh brings back rows. Refresh should finish only once loading is done, and the label should reflect the current results.

In this page, LoadData is declared async void. RefreshRequested calls it without waiting, so listView.EndRefresh(false) runs right after the first await inside LoadData, while the fetch is still running. Any exception thrown in LoadData would also escape as an unobserved async-void fault instead of reaching the caller. Separately, lblNoData is only ever set to true when residentsDB is non-null and empty. Once shown, it is never cleared, so a later refresh that returns rows still shows "no data".

I'll make LoadData return Task and await it in RefreshRequested so EndRefresh fires after the list is populated. I'll also reset lblNoData.IsVisible to false before the empty-list check. A null result now hides the label too, which seems right.

The same pattern exists in the sibling resident pages and in the invoice-by-resident page, so they get the same treatment. The invoice page also gets a try/catch that shows a connection alert. A test should open invoices with the API pointed at an unreachable address and assert that alert's message. Sharing the Offline constant with that test class means it must become internal.